Button scripts such as the road, skin, tail and challenge buttons reach every shared manager through the long generic form `MonoSingleton<RoadManager>.Instance`, `MonoSingleton<UI>.Instance`, `MonoSingleton<SoundFx>.Instance` and so on. This is noisy, hard to scan, and ties every call site to the base class's name. Call sites should reach each manager through its own class name, like `RoadManager.Instance`. Every button must behave exactly as it does today. The point is to make these scripts easier to read and to make later changes to the singleton setup less invasive.

In the road button, Init fetches the road's info and its SkinTable through `MonoSingleton<RoadManager>.Instance`. It then checks whether `MonoSingleton<UI>.Instance.road.roadId` matches, which compares against the list's pending choice, not the applied road. OnSelect plays a click through `MonoSingleton<SoundFx>.Instance`. It then does one of three things: it opens the skin popup for a locked road, records the choice and calls UpdateList for an unlocked road that is not selected, and otherwise falls through to the else branch. The selected-state path stores the button in `road.curBtn`. None of this logic is wrong. The problem is only that every access repeats the generic base-class spelling.

I'll rewrite each access to use the concrete class's own `Instance`: `RoadManager.Instance`, `UI.Instance` and `SoundFx.Instance`. This keeps the edit purely mechanical, with no call order, condition or argument touched. I'd rather do that than add per-file `using` aliases or cache the instances in fields. Aliases would still leave the generic type visible, and caching would change when the instance is resolved. Before relying on this I need to confirm that each type used this way actually exposes `Instance` under its own name. That covers UI, RoadManager, SoundFx, SkinManager, TailManager, GameInfo and GameLogic. It probably comes through inheritance from `MonoSingleton<T>`, but that still needs a look.

The same rewrite has to go through the skin, tail and challenge buttons, and through the remaining scripts that use the old form, so the project ends up consistent. A search for leftover `MonoSingleton<` call sites should come back empty outside the base class itself. For testing, the project must compile. The button flows should then behave as before: a locked road opens the skin popup with the road icon, tapping an unlocked road updates the pending `roadId` and redraws the list, and a selected road sets `curBtn`.